The circle-drawing code in Form1 is hard to read. It uses fully qualified type names, a separate declaration and assignment for each coordinate, and a namespace-qualified form name in Main. I want it tidied into plain, idiomatic C#, with exactly the same drawing.

Right now Main builds the form as `new func1.Form1()`, even though it already sits inside namespace func1. The paint loop declares `cx` and `cy` as `System.Int32`, assigns them on later lines, and wraps each `System.Math.Round` result in a `checked` cast. None of this changes behaviour. The plain `Form1` resolves to the same type from inside the namespace. The values are 150 plus or minus 60 times a cosine or sine, so they stay near the range 90 to 210 and a `checked` conversion can never trip. Dropping it does not change any result.

I will declare each coordinate as `int` where it is computed and call `Math` unqualified. That probably depends on a `using System;` at the top of the file, which I still need to check. The loop bounds, the 3.14159 constant, the subtraction for screen y, and the `DrawEllipse` arguments stay as they are, together with their comments. The thing to pin down is that the thirteen circles come out at the same positions as before.